The mortal/immortal boundary is written as a bare 70 in many rule checks: movement refusals, room-flag trust gates, cursed-item drops, staff carry limits, command listing. Nothing ties these copies together. They should all follow one named definition of the highest mortal level, so the cutoff can't drift between rules.

In this movement rules file, two checks treat 70 as the top mortal level. One refuses when the victim is a player above level 70. The other sets `immortal` when `Interpreter.TrustOf(caster)` exceeds 70, and that flag then drives the room-flag gates, with ImpOnly refusing everyone whatever the trust. The same literal appears in the teleport and gateway room checks, the cursed-item drop rule, the staff carry count and weight, and the command listing. Each place has its own copy, and several have a comment saying "above 70". Changing the cap means finding every one, and missing one would let a single rule disagree with the rest.

I'll refer to `Character.MortalMaxLevel` in every spot and keep the strict greater-than comparisons exactly as they are, so level or trust 70 is still mortal and 71 and up still passes. The constant must equal 70 for behaviour to stay the same. Tests should pin the 70/71 boundary for the victim refusal and for the GodsOnly trust gate.